The library's public device-placement settings (position on the page, offset, angle) and the mouse resolution have nothing behind them in the internal core. Callers need to set these and read them back consistently, and need to learn that orientation is not supported, even though the device offers no command for any of them.

The public layer already calls into Internal.Core for these settings. For example, the offset setter packs X and Y with MakeWord and passes the result to SetDeviceOffset. The static core has no such entry points for position, offset, angle or mouse resolution, so those calls probably do not resolve today. The device protocol has no command for these obsolete settings, so sending them to the pen is not possible. Throwing a not-supported error would break existing callers that simply set them. I will keep each value in a private static field on Core and give each one a plain getter and setter. The defaults are Top, 0, 0 and a mouse resolution of 100. IsOrientationSupported returns false so callers can tell that orientation does not reach the hardware.

Because Core is static, these values are shared by every pen object in the process. That is acceptable for settings that never leave the host. Tests should check the defaults, and that each setter's value comes back from its getter. They should also check that IsOrientationSupported is false. For the offset, a public value of (5, 10) should round-trip through the packed 0x0A05 word, and a coordinate of 300 should come back as 44. Whether the public getters unpack the word as the setter comment says still needs a look.